On each script screen, whenever a track fails to play, the catch blocks restore the controls by repeating the same lines. They reset the header colour to #005d9b and re-enable the disagree/agree buttons, the menu, the language switch and, on this screen, the image. The copies sit in three places in this file and in several sibling screens, so they can drift apart and each fix must be made many times. The unlock behaviour should be defined once per screen, with nothing about it changing.

Right now this screen has three catch blocks that restore the controls. One is in the view creation path, one sits in a later playback path, and one is inside the loop that plays the next track. Each one swallows the exception and then repeats the same six statements. It sets langhead to #005d9b and sets Enabled to true on btndisagree, btnagreee, CommonVariables.showmenu, image and langChange. The comments already describe them as the same thing: "the controls unlock as after the last one". Only the wording differs slightly.

I'll pull those statements into one private method in this class, UnlockControls, and call it from each catch. The comment moves onto the method. I'm keeping it per class rather than putting it in a shared base class or in CommonVariables. The sibling screens don't unlock the same set of controls: this one also enables image, and the others I'm changing don't. Their fields are their own, too. So each screen gets its own method with its own statements, in that screen's existing order. The order doesn't matter for behaviour, but keeping it makes the change easy to check.

Behaviour must stay exactly the same. The same controls end up enabled and the header turns the same colour on every failure path. Each catch still reads the exception message and discards it. The break after the catch inside the loop stays where it is. OnDestroy and the normal completion path don't change. A test should force a failure in each of the three places and check that the header colour is #005d9b and that all five controls, image included, are enabled.